Saving a meter-type record a second time from the same object fails the concurrency check even when nobody else has touched the row. The checksum taken when the record is fetched differs from the one taken after an insert or update. After a save, the object's stored "original" asset and meter type are also left at their old values, while a fresh fetch sets them to the current ones. A saved object should look exactly like a freshly fetched copy of the same row, so repeated saves go through. Edits by others to the four required/validate flags should also be caught.

Right now the fetch routine takes the checksum through GetChecksum(FieldManager) partway through loading. It runs before IsRequiredWorkOrder, IsRequiredFuel, IsRequiredTelematics and ValidateOnImport are read. The insert and update paths instead compute Crc32 at the very end, with every field populated. CheckConcurrency compares the object's stored checksum with one from a freshly fetched copy, and that copy goes through the same fetch routine. So an object that was just inserted or updated carries a checksum covering the flags, while the fresh copy's checksum does not. The next save fails. It also means a change to any of the four flags made by someone else is invisible to the concurrency check.

There is a second mismatch. On fetch, OriginalAssetIDProperty and OriginalMeterTypeIDProperty are loaded from the row's AssetID and MeterTypeID. After an insert or update, nothing copies the current AssetID and MeterTypeID into them. If the user changed either value, or on insert where the originals probably hold nothing meaningful, the saved object's checksum is built from different original values than the fetched copy's. So the checksums still disagree.

The fix is to make both sides build the checksum from identical state. In the fetch, I move the checksum to after the four flags, so it covers every field. In insert and update, I set the two original properties from ReadProperty of the current values just before the checksum is computed. This mirrors what a fetch produces. I could instead drop the flags from the save-side checksum, but that keeps them outside concurrency detection, so covering everything is better. The old comment warns that moving the line changes every stored checksum. Objects already held in memory when this ships will probably fail their next save once and need a reload. That is a one-time cost, and I'll rewrite the comment to describe the new rule.

Tests should check three things. The checksum of a fetched object equals the one computed right after saving it. Fetch, save, save again succeeds, and insert followed by update succeeds. Changing AssetID or MeterTypeID and saving leaves the originals equal to the new values. Another user editing one of the four flags in the row should now make the save fail the concurrency check.